The table model definitions write numeric literals in mixed styles: some have `(int)` casts, some `(byte)` or `(short)`, some none. This is noisy and inconsistent across files. They should use plain literals throughout, with no change to the index types, sizes or columns they describe.

Right now `IndexType` is written as `(int)1` in some table classes (PK_TMP_TOT_SIMULACION, PK_TMP_SIMULACION) and as `(byte)1` or `(byte)2` in others. `SystemTypeId` and `MaxLength` are sometimes given as `(byte)167` and `(short)20`. The casts add nothing. Each value is a constant that C# already converts to the property's numeric type at compile time, and it rejects a value that does not fit. Writing a bare literal everywhere reads the same in every file. It also stops the definitions from hinting at a property type they may not match. I'd rather strip the casts than standardise on one cast, because any cast has to track whatever type the property actually is.

This is a readability change only. Every value stays the same: 1 for clustered keys, 2 for the nonclustered ones, 167 and the lengths for the VARCHAR columns, and the same column lists in the same order. I'll apply it to all the generated table classes so none keep the old style. Existing tests that compare the expected model against a database should still pass. It is worth checking that an index built with type 2 still compares as nonclustered.